In the command box, pressing Up to look back through earlier commands and then Down to return wipes whatever was half-typed: the box comes back empty. Coming back down past the newest recalled entry should restore the draft exactly as it was left, so no typing is lost.

Right now the tunnel key handler moves `_recallAt` within -1 up to `recall.Count - 1`. Up adds one and Down subtracts one. When the index returns to -1 the handler writes an empty string into the box. The comment on `_recallAt` already says -1 stands for "the box as typed", but the text typed is never stored anywhere. I'll keep a `_draft` string next to `_recallAt` and fill it from `box.Text` (null becomes empty) only while `_recallAt` is still -1, just before stepping. That way the first Up saves the draft, and moving further up or back down does not overwrite it with a recalled entry. At -1 the box shows `_draft`, and the caret goes to its end as it already does for recalled entries.

An edge case: pressing Down while already at -1 saves the current text and then puts it back. That is harmless. If the recall list is empty, the index stays at -1 and the draft just returns. The W9 test should type a draft, press Up to get "echo hi", then press Down and get the draft back.